The XML doc comments on the ArrayType enum members are written as single-line summary tags. The rest of the codebase uses the multi-line summary form, so these stand out. Please bring the ArrayType comments in line with the house style for consistency and easier reading.

Right now every member of ArrayType (Unknown, Unrecognised, AtArray, Fixed, Range, Pointer, Member) has its summary on one line, with the opening tag, text and closing tag together. The enum's own summary, which ends just above the enum declaration, already spans several lines. That mismatch is the whole problem: the documentation says the right thing but is laid out differently from the surrounding style. I'm keeping every description word for word, quotes and colons included, such as "pointer": sized by size or sizeVar. Only the layout changes.

I'll split each summary into three lines: opening tag, text, closing tag. I'm not considering other options like converting to remarks or rewording, because the goal is formatting consistency. The member order and values stay as they are, so serialised or persisted values are unaffected. Other files in the project are probably getting the same treatment and should be checked. There's no behaviour to test, and the existing build with doc generation should pass unchanged.